The test helper and the example program each carry their own copy of the same small helpers. Both can run a number of frames, find a component on a named object, get the car shown under "parent", and get that car's controller. The two copies already differ in their names, run versus frames and car versus rcc, and nothing keeps them in step. If one copy changes how it runs frames or picks the shown car, the tests would check something other than what the example does. There should be one set of these helpers, and the garage and level tests should use it.

At present the test-side static class play has three jobs. It loads a scene and runs its first frames through load. It also has its own run loop, which calls PlayerLoop.RunFrame with 0.1f as many times as asked, and it exposes find, shown and car. The example class has the same loop under the name frames, the same find and shown, and rcc where play has car. In example all of these are private. The bodies match line for line. The only reason the copy in play exists is that the tests had no way to reach the ones in example.

I will keep a single copy, the one in example, because that class is what actually builds the scenes and drives the program. I will make frames, find, shown and rcc public there and delete run, find, shown and car from play. play.load stays as the way tests open a scene with the prefs they have set, but it will run its frames through example.frames. That way loading and running later frames go through the same loop. The other direction would be to move everything into play and have example call it. That would make the example program depend on test code, which is backwards. play.wheel is only used by the tests and is not in example, so it stays where it is. I will also change play's comment to say that it runs the first frames, since stepping frames afterwards is no longer its job.

Once the helpers are public, the garage tests change only mechanically. Every play.run becomes example.frames, every play.find and play.shown becomes the example version, and every play.car becomes example.rcc. Calls to play.load and play.wheel stay as they are. The level tests need the same renaming, including the spot where the restart trigger is sent the shown car's collider. The expected values stay the same: the car names, the pref values, the angle the turntable reaches, and the suspension numbers. This is meant to be a change in where the helpers live, not in what they do.

Making these members public also makes the other private members of example, such as on and say, stand out. I am leaving those private, because the tests don't call them. In the same class, the car builder currently gives parent a default of null. I plan to drop that default so every caller has to say where the car goes. Any call that relied on the default would stop compiling, so I still need to check each call site of car in example before I rely on that.

There are a couple of edge cases. shown takes child 0 of "parent", so any test that destroys and re-creates the car has to read it again after the change. browsing_keeps_the_saved_car_until_one_is_bought already does this: it stores before and then compares it with a fresh example.shown. The timing must also not shift. load used to call run, and it will now call example.frames with the same 0.1f step. That matters for prefs_stops_after_61_frames and for the nitro label fading out within 10 frames.

For testing, the existing suites are the check. Every garage and level test should pass unchanged apart from the names, because the behaviour they cover has not moved. After the change, a search for play.run, play.find, play.shown or play.car should find nothing, and nothing should compile against them. That confirms that only one copy of the helpers is left.